The local variable that `CreateRequest` uses for the outgoing `HttpRequestMessage` is called `wrequest`. That name says nothing about what it holds, and it is easy to misread next to the `request` parameter, which is the library's own `HttpRequest`. The same kind of unclear or misspelled local names shows up in nearby client code. I want the variable renamed so that it says what it is and the method reads clearly. Behaviour must stay exactly the same. Only readability and maintainability should improve, for anyone who works on request construction later.

`CreateRequest` turns the library's `HttpRequest` into a `System.Net.Http.HttpRequestMessage`. A switch on `request.Method` builds the message with the URL and the matching System.Net.Http method. PATCH is built from the string "PATCH" because .NET Framework 4.5 has no static property for it. The method then attaches a `ByteArrayContent` when there is a body and copies the configured default headers. Last, it applies the request's own headers. It removes any existing header of the same name first, except Content-Type, and routes Content-Type into `Content.Headers.ContentType` only when content exists. All of this runs through one local declared without an initializer, `wrequest`, which every switch case assigns or the method throws.

The problem is only the name. `wrequest` sits right beside the parameter `request`, and the leading "w" has no clear meaning. A reader has to stop and work out which object is the library request and which is the framework message. That matters most in the header section, where both objects are read in the same lines: `header.Key` comes from the input and `Headers.Add` goes to the output.

I'm choosing `requestMessage` because it matches the type name `HttpRequestMessage` and keeps the distinction from `request` obvious. I considered renaming the parameter instead, but it probably follows a signature that subclasses or callers expect. Changing the local touches nothing outside the method. I also considered `var` with inline initialization, but the declare-then-assign pattern is what lets the compiler check that every case assigns or throws. The existing comment explains that pattern, so I'm leaving the structure alone and renaming every use of the variable.

The edge cases are about keeping behaviour exactly as it is, since this is a pure rename. The null-body path still leaves Content unset, so a Content-Type from the request is still dropped. The check that skips `Headers.Remove` for Content-Type stays as is. Multi-valued headers are still added once per value in order. For Content-Type, the last value still wins. None of these conditions change. I only need to make sure no reference to the old name is left behind. The compiler will catch any I miss, because the old identifier stops existing.

The same tidy-up applies nearby. In the post-processing loop, the iteration variable is called `preProcessor` even though it walks `PostProcessors`. It should be `postProcessor`. In `GetDotnetFramework`, the local `dotnetFramewokStrFromRuntime` is misspelled and long-winded, and `frameworkDescription` mirrors `RuntimeInformation.FrameworkDescription`. In the certificate validation lambda, the parameter `httpRequesetMessage` is misspelled, and it should become `httpRequestMessage`, both where it is declared and where it is passed on. All of these are local or lambda-scoped names, so no public surface moves.

Testing is about showing nothing changed. Existing tests around request creation should pass untouched. If coverage is thin, a test should pin down the following. Each method maps to the right System.Net.Http method, including PATCH. A body produces content, and the last Content-Type value ends up on it. A Content-Type without a body is dropped. Request headers override configured defaults of the same name. Repeated header values keep their order.